Two things go wrong in the device script panel. First, opening a saved project whose default volume is above the maximum a new project starts with does not bring that default back. The default scroll bar's limit is only raised after its value is set, so a saved value of, say, 150 under a saved maximum of 200 is lost. Second, editing an event in the script list can open and overwrite the wrong event, because the row picked in the list is not always that event's position in the script. Saved volume defaults should load intact, and editing a row should change the event it shows.

In the edit-event handler, the event to edit is taken from m_ScriptForEvents.EventList using listBoxScript.SelectedIndex. The result is written back the same way. However, the list box rows map to events through m_EventsInScriptDisplayPtrToEventsInMemory, so a display row and a memory index can differ. I fetch and store through that map instead. For the write-back I use num, which already holds the selected row. That avoids depending on SelectedIndex still being the same once the dialog closes. The reselect after PopulateEventScriptBox keeps using num as the display row, which is correct.

In the project load path, hScrollBarVolControlDefault.Value is set to m_VolumeControlDefault before its Maximum is raised to m_VolumeControlMax. If the saved default is above the scroll bar's current Maximum, setting Value fails or gets limited. The probable current maximum is the new-project 100. One fix would be to clamp the default, but that would silently lose a valid saved value. Raising Maximum first is the right order. The max bar is already set before the default bar, so only the default bar's Maximum needs moving ahead of its Value. I should still check whether the leave handlers for the text boxes have the same ordering problem.

The test should set the maximum to 200 and the default to 150 through the text boxes and their Leave handlers. It then saves, starts a new project, reopens the file, and asserts the default scroll bar's Value is 150. It should also keep checking that the edited relay event comes back as "Event 1 : Level 1 : Relay 2:Reset". A stronger test of the mapping fix would edit a row whose display index differs from its memory index, and I should consider adding one.